The quotation page's print action (打印) has no test coverage, so a regression in printing a quotation would go unnoticed. A test is needed to confirm that clicking print leads to a print page that shows the quotation's contents and can actually open the browser's print dialog.

The sales-behavior test already drives the quotation page through a client: it saves a remark (改稿), checks for 保存成功！, and verifies QUOT_REMARK and the line amounts through QuotationBL.GetQuotList. Nothing exercises btnPrint. I'll post btnPrint with the value 打印 while the session is on that page. Then I'll fetch Print.aspx with title=SalesBehavior_Quotation, since posting alone probably only stages the data for the print page. Asserting the rendered HTML is more robust than asserting on a redirect, because the handoff mechanism may be a session value or a script redirect.

The test should pin three things. The item name 甲品 from the quotation has to appear, which proves the right data reached the page. The print button has to carry onclick='FunSet();'. And FunSet has to be defined as a call to window.print(). The last two together show the button calls window.print(), which opens the browser's print dialog. These exact strings probably match the page's current markup, but I still need to check the quoting and spacing in Print.aspx. I'll place the steps before the amount assertion so the flow stays in order, and the remaining assertions are left as they are.